ChromeMediator leaves some of its Chrome event subscriptions in place when it tears down. The settings and help-alliance handlers stay subscribed after the mediator is removed, so a re-registered mediator can get duplicate callbacks, or a stale one can keep firing. Teardown should release every handler it wired up.

The teardown in ChromeMediator already unregisters a long run of Chrome events. It unsubscribes ShowTroopInfoHandler, ShowCityRssHandler, ShowHospitalHandler, levelupFinishCheckHandler and UpdateChromeDepthHandler with `-=`, and calls UnRegister methods for the others. But ShowSettingsHandler and OnHelpAllianceHandler are missing from that list. The mediator presumably subscribes both on registration, though I still need to check that. If it does, each time the mediator is removed and recreated, Chrome keeps the old delegates. Settings or alliance-help can then run once per past registration, or call into a dead mediator. This is the same handler-stacking issue being fixed elsewhere with the remove-then-add pattern.

The fix is to add matching `-=` lines next to the existing ones. Removing a delegate that was never added is a no-op, so this is harmless either way. A test should register the mediator, remove it, register it again, trigger settings and help-alliance, and assert each handler runs exactly once.